The evolution strategy test swaps the process-wide current directory so that ESCalculation's output lands in the test folder. That is fragile, because it leaks state into other tests that run in parallel. The test should run without touching the working directory and still keep its output in the test's output area.

Right now the test saves Environment.CurrentDirectory, sets it to Folder, runs new ESCalculation(problem, "fit.txt").performEvolutionStrategy(), and puts the old value back in a finally block. The old comment says the calculation makes a folder under the working directory. Changing the current directory is process-global, so any test running at the same time sees the wrong directory while this one is in flight. The try/finally does not protect against that.

Touching Output already seems to prepare the folder where the run writes, diversity/fit inside the output folder. I'll keep `_ = Output;` and add a comment to it saying that. Then the call can run directly, with no directory switch. Whether ESCalculation really resolves its path against that output location, and not the working directory, still needs a look. If it doesn't, files would end up in the test host's directory. The assertions stay as they are: 20 solutions, sorted ascending by quality.